The ricochet and explosion-source handling in RPGBattle is cluttered with explicit casts to Component before every .gameObject access, on values that are already components, such as the player, the raycast hit's transform, and each ExplosionSource. The casts add noise, make the hit and damage routing harder to read and review, and suggest a type ambiguity that isn't there. I want this code to read like ordinary Unity code, with exactly the same behaviour: the same attacker object, the same objects receiving "OnDamage" in PvE, and the same uniqueID returned in PvP.

Right now the ricochet path sets attakerObj through ((Component)ownerPlayer).gameObject when the player isn't stealthing. The explosion-source lookup reaches the hit object through ((Component)rayCastHit.transform).gameObject, both for GetComponent<ExplosionSource>, GetComponentsInChildren<ExplosionSource> and SendMessage. The loop over child sources goes through ((Component)explosionSources[i].transform).gameObject. Transform is a Component and ExplosionSource is a component too, so each of these casts is an identity upcast. The member access resolves to the same gameObject property with or without it. The only real problem is readability.

My plan is to drop the casts and call .gameObject directly. In the child loop I'll go further and use explosionSources[i].gameObject instead of going through its transform. A component and its transform always share one GameObject, so the receiver of "OnDamage" is the same. One alternative is to cache rayCastHit.transform.gameObject in a local, since it is looked up several times. I'd rather keep this a pure cast cleanup and not restructure the PvE and PvP branches, so the control flow stays easy to compare. That includes the rule that PvP returns an id only when exactly one child source exists and otherwise falls through to 0.

The one thing I need to confirm is the type of ownerPlayer. The cast only does nothing if its declared type derives from Component, probably through MonoBehaviour. If it is declared as an interface or some non-Component type, removing the cast would not compile, or it would bind to a different gameObject member. The same check applies to ExplosionSource, which I expect is a MonoBehaviour. Null behaviour is unaffected: the explosionSource != null comparison still uses Unity's overloaded equality on the same object, and the stealth check that leaves attakerObj empty is untouched. No other file needs to change.

A test should confirm the behaviour is identical. In PvE, a hit on an object carrying ExplosionSource sends "OnDamage" to that object. A hit on a parent with several child sources sends it to each child's object. In PvP, a direct source returns its uniqueID, a single child source returns that child's id, and zero or several children return 0. The attacker object should still be the player's GameObject when not stealthing and stay null while stealthing.